The default communication ports 3195 and 3196 are hard-coded as bare numbers in several OpenChannel overloads and constructors across the communicate tools. They should all use the shared defaults so the values stay consistent and can be changed in one place.

In this file, the two-argument OpenChannel passes the literals 3195 and 3196 to CNCU_DLL.OpenChannel. The overload that takes inPort passes 3196 as the second port. CNCU_Communicate already defines DEFAULT_PORT_2, and its own constructor calls InitializeNCU(DEFAULT_PORT_2). So the same value lives both as a named constant and as scattered literals, and those can drift apart. I'll point both overloads at CNCU_Communicate.DEFAULT_PORT_1 and DEFAULT_PORT_2 rather than add per-class constants, so every caller shares one definition.

The sibling wrappers and the CNCU_Communicate base-constructor call get the same treatment. Related cleanups of other magic numbers elsewhere go along with it. DEFAULT_PORT_1 has to exist on CNCU_Communicate with value 3195, and I need to check that it is accessible from these static classes.

Behaviour must not change. A test should confirm that the two-argument overload still reaches the DLL with 3195 and 3196. It should also confirm that the inPort overload keeps the caller's port and still uses 3196 for the second. The comment that cites 3195 and 3196 can stay, because it remains accurate.